The settings wizard checks the licence key only for its length, three parts of six characters, while the rest of the client validates keys through its shared licence handling. A mistyped key therefore goes all the way to the licence server instead of being stopped at once with the usual "Lizenznummer ungültig." message. The root folders that the user enters in step 1 are also never created: completing the wizard only stores the settings. I want the wizard to validate the key like everywhere else and to set up the chosen library with the new root folders when it completes.

Today `OnBoardingViewModel` splits the stored licence key on dashes when it loads, and shows the parts only if there are exactly three. `StepForwardAsync` throws a `MIVETIAException` when any part is not six characters after trimming. The `LicenseKey` property joins the parts with dashes. The root folders are a plain `ObservableCollection(Of RootFolderName)`, filled from `DefaultRootFolder`. `CompleteOnBoardingAsync` never passes them on; it only sets `MaxxIsActivated` and saves. So the folder list is purely decorative, and the key check is a local copy of a rule that `LicenseEditing` already owns.

I want to build the key through `LicenseEditing` throughout. Loading constructs one from `DataService.LicenseKey` and copies its parts. A private `License()` assembles one from the three fields. `StepForwardAsync` calls its `ValidateObject()`, so the same `ValidationException` text appears as in the other licence dialogs. `LicenseKey` returns `GetLicenseKey()`, which as I understand it gives the 18 characters without dashes. I still need to confirm that `SaveSettingsCompleteAsync` and the stored licence expect that format and not the dashed one. I won't restate the key rules anywhere in the view model. Keeping them in one place is the whole point.

For the folders I'll replace the local `RootFolderName` class with the existing `RootFolderCollection`. It already knows how to initialise itself from default names plus existing library folders, how to validate entries, and how to yield the names to create through `GetRootFolderItems()`. Writing my own validation here would just be a second, drifting copy. On load I initialise it with the defaults and no existing folders. After step 0 succeeds, and only if the configured `DocumentLibraryName` is among the libraries read, I re-initialise it with the library's current root folder names from `GetDocumentLibraryRootFolderNamesAsync()`. That way folders that already exist are not proposed as new.

On completion, `RootFolders.ValidateObject()` runs first. Then `SetCurrentSettings` is called, so the client targets the chosen library. Then `SiteSetupAsync` receives the library name and the folder names. Only after that do I set `MaxxIsActivated` and save. If validation or setup throws, nothing is activated or stored. The step-index and library-name guards stay in front of everything. A null stored key must still give empty parts; I expect `LicenseEditing` to handle `Nothing`, since `License()` itself constructs with it.

Elsewhere, `SiteSetup` needs a `RootFolderNames` property. The server side that handles site setup must actually create those folders, and that still needs a look. The wizard's XAML probably binds to `RootFolderName.Name` and has to move to `RootFolderItem.FolderName`. Any other users of `RootFolderName` must go as well.

Tests should pin down three things. A key that `LicenseEditing` rejects raises a `ValidationException` with its message before the server is contacted. A key it accepts reaches the licence server, whose refusal leaves `StepIndex` at 0 with nothing stored. At step 1, an invalid folder entry makes completion throw a `ValidationException`, and after correcting it the folder is created in the library. I'll build the test keys by asking `LicenseEditing` which candidate it accepts, rather than encoding its rules in the test.